The play-mode tests reset the game to the start menu of a new round inside a single test class's constructor. Other tests cannot reuse that reset. The reset also does not point PlayerPrefs at the fixture's data folder, so a round may read or write saved data outside the test's isolated data. I want one shared way, available to any test, to get back to a fresh start menu that uses the fixture's saved data.

Today RoundTests' constructor does the reset itself. It sets DailyQuestsWindow.WasDisplayed, clears GameController.isGameStarted, calls GameReset on GameController.Instance and on its UIController, then waits 0.5 s. No other test can use that sequence. It also never sets PlayerPrefs.FilePath, so prefs go wherever they last pointed. I'll move the sequence onto GameFixture, which already owns DataFolder and Run. Before the resets, it will point PlayerPrefs.FilePath at PlayerPrefs.txt inside DataFolder. RoundTests then only calls _game.ToStartMenu(), and its Assets.Scripts.UI.Windows import goes away.

With real saved data, the daily quests may now progress during a round, and I expect that changes timing. The round test should accept coins at least coins + flying, because gold picked up along the way can add to them. The game-over wait should grow from 4 s to 7 s, since the game-over screen may first show the moved quests for 3 s. Tests should still check that the hero dies, that isGameOver is set, and that the round's coins are saved to GameData.